The prescription status names in the events controller no longer match how the pharmacy talks about them. The placeholder state, before anyone starts work, is called NULL, while a started prescription can land in either Pending or Incomplete. Those two behave differently: different notes, target times and dashboard updates. Staff and integrators cannot tell which one a scanner or API call will produce. Wanted: the placeholder is called Pending, a started or restarted prescription is Incomplete, and there is only one started behaviour. Label printing and the collection-note text in the response should follow the same naming.

Right now the status switch has three states before completion. NULL is the placeholder. It clears Started, completion, collection, delivery and bag data, does not recalculate the target time, and replies with the Pending display text. Pending is the full "started" path. It sends Started notes when the prescription was a NULL placeholder or when the caller supplied notes, sets Started and StartedBy only once, lets the prescription type decide recalculation on that first start, clears everything but Started, and leaves responseText empty. Incomplete is a thinner second "started" path. It sets Started once, clears completion, collection and delivery but not bag data, sends no notes, never recalculates, and replies with the Started text.

The cause is naming drift. The placeholder state carries a name that says "no status", and "started" has two entry points that quietly disagree. I want the placeholder to be Pending and the started state to be Incomplete. The enum is probably renamed elsewhere, so in this method I map old NULL handling onto Pending and old Pending handling onto Incomplete. The thin Incomplete branch goes away.

The code also suggests another fix: keep both started branches and rename around them. I reject that. It would keep two behaviours under one concept, and the thin branch already skips bag clearing and notes. I keep the richer path because it is the one tied to notes, first-start target recalculation and the placeholder check. The Started notes condition now tests for Pending as the placeholder. The response note lookup still covers both pre-completion states, now Pending and Incomplete. The repeat-label check still looks for the Pending print flag, but it now fires when the prescription ends up Incomplete.

One visible behaviour change follows. An Incomplete request used to return the Started text, so HomepageHub.StatusChanged fired. Under the merged path responseText is empty, so dashboards get no push for Incomplete, the same as the old Pending. I'll update the comment that lists which statuses stay silent. In label printing, Incomplete now maps to LabelPrintStatus.Incomplete and Pending to LabelPrintStatus.Pending. Before, NULL and Pending both mapped to the Pending flag. I need to check that LabelPrintStatus has an Incomplete member and that prescription types are configured for it. Otherwise a type that used to print on the started state stops printing on the first pass and relies only on the second pass.

Outside this method, I need to confirm how the status enum is stored. If it persists as numbers, existing rows in the old NULL and Pending states must be migrated, or their meaning shifts under the rename. Clients that send status values, and any views or reports that compare against these names, probably need the same review. SimplePrescriptionAPI.Status goes back to callers, so they will see the new values.

Tests should cover several things. Moving a Pending placeholder to Incomplete sends Started notes, sets Started once, and follows the type's recalculation rule. A later move back to Incomplete keeps Started, clears completion, collection, delivery and bag data, and recalculates. Moving to Pending clears Started and returns the Pending text without recalculating. Incomplete triggers no dashboard update. For label printing, the first pass uses the Incomplete flag. The second pass for the Pending flag happens only when LabelPrinted is still unset.